The note-judging code in NoteReader is harder to read than it needs to be. The field holding the pressed note's sprite renderer has an unclear, numbered name, the renderer is looked up from the hit object up to twice per press, and the miss branch re-checks a condition that already holds by that point. Please tidy this so the hit/miss logic reads plainly, with hit and miss behaviour, scoring and colours unchanged.

Right now, once a raycast hit gets past the early return, the code fetches the SpriteRenderer into SpriteRenderer1 and the Movement into currentNote. The hit branch, taken when hit.distance is below hitdistance, then fetches the same renderer again before turning it green, and the miss branch is guarded by else if (hit) and fetches it again before turning it red. The repeated GetComponent calls return the same component each time, so they are just noise. The else if (hit) guard also looks redundant: the earlier lookup already dereferences hit.transform, so by that point hit must be valid. I still want to confirm that the early return above is what guarantees this, so that a plain else keeps exactly the old behaviour.

My plan is to rename the field to noteRenderer, which says what it holds, and to do the lookup once next to currentNote. Both branches then use that one reference. I am keeping it as a field, not turning it into a local, to keep this to a rename and avoid touching anything else that might read it. That needs a check across the project, but the field is private, so only this class can refer to it. A test should pin down that a press within hitdistance still turns the note green, stops it and scores as before, and that an early press still turns it red, takes 100 points off the score and resets the streak.